A battle test in the test suite has a name that reads awkwardly ("EachHerosSkills...") and gets the possessive wrong. It checks both heroes, the sculptor and the priestess, so the name should speak of them together. The test also reads each unit's private life value through reflection with no explanation, which leaves readers puzzled. Fix the name and say why the reflection is there.

The test method EachHerosSkillsArePlacedInItsPlanAndActInItsPractice works over two heroes: "unit.sculptor.name" and "unit.priestess.name". "Heros" is a misspelled possessive, and "Each...Its" does not match a test that sets up and checks a pair together. I'm renaming it TheHeroesSkillsArePlacedInTheirPlanAndActInItsPractice. "Their plan" refers to the heroes' placement in Session.PlanEdited, and "its practice" stays singular for the one battle. Because this is an xunit [Fact], the test is discovered by reflection, so nothing calls the old name. Anything that filters tests by that name would still need a look.

The life lambda sums _lifeCurrent from UnitLife using NonPublic | Instance binding flags. A reader could take that for a hack. The reason is that UnitLife keeps the current life private, and the test wants the value a life bar would show. I'll add a one-line comment saying so rather than making the field public, since production code should not change just to suit a test. The behaviour of the test stays exactly as it is. Only the name and the comment change.